The watermark-rendering code is hard to read. The minimum font size setting carries an unexplained "vw" prefix. The list of wrapped text lines in both watermark drawing routines is called `str`, which reads like a single string. The file is part of a wider naming cleanup across the printing code, and these names slow down anyone maintaining the line-wrapping logic. I want the setting and the local list renamed so each says what it holds. Rendering must not change at all: same clamping, same line splitting, same bitmap sizes and positions.

There are two very similar routines that draw a watermark. Each converts `FontSize` with `ToPtFontSize`. If the result is less than or equal to the public static `vwMIN_FONT_SIZE`, which is 6, it uses that value instead. It then builds a `Font` and calls `GetStringRows(tmpsrc, font, Watermark, 590 - X)` to break the text into rows that fit the paper. When more than one row comes back, each routine resizes the rectangle and bitmap from the row count and draws every row at a vertical offset of `size.Height * i`. The second routine adds `y` to that offset and to the rectangle height, and afterwards advances `y`. The first routine also sets `guidHeight` from the row count minus one.

The problem is naming, not behaviour. `vwMIN_FONT_SIZE` has a prefix nothing explains, so readers are left wondering whether "vw" means a viewport unit or something else. In fact it is a plain point-size floor. The local `List<String> str` is worse. Every use is `str.Count` or `str[i]`, and the name hides the fact that it is a list of wrapped lines. Renaming the field to `MIN_FONT_SIZE` and the local to `rows` makes the wrapping arithmetic read as intended. For example, the rectangle height becomes "row height times number of rows".

I considered going further. The field could become a `const`, or the two near-duplicate routines could be merged. A `const` is baked into callers at compile time, and it would break any code that assigns to the field. Because the field is public and mutable, I can't rule out that other code sets it. Merging the routines would touch the differing offset logic around `y` and `guidHeight`. Either step would turn a safe rename into a behavioural change, so I am keeping this to names only. The other printing files are getting the same kind of cleanup: `api2` becomes `separatePrinter`, `tempFil1` becomes `tempFile`, and the `ewm` image loop loses its numbered locals.

The main risk is the public field. Renaming `vwMIN_FONT_SIZE` breaks every reference to it outside this file. Those references still need a search across the project, and any code that reads or assigns the old name has to be updated in the same change. The local rename is contained. Both routines declare their own `rows` inside the `using` blocks, with no other `rows` in scope, so there is no shadowing. I will keep every expression exactly as it is: the `<=` comparison, the `+ 2` padding, the `+ 100` margins in the second routine, and the `y` update. Only the identifiers change.

For edge cases, the clamp still fires when the converted size equals 6 as well as when it is below 6, because the comparison stays `<=`. When `GetStringRows` returns a single row, the `rows.Count > 1` branch is skipped just as `str.Count > 1` was, and the else path is untouched.

A test should pin down that output is identical before and after. That means rendering a watermark whose text is long enough to wrap across several rows, and one that fits on a single line, in both routines, and comparing bitmap dimensions and pixels. A second check should use a font size that converts to 6 or below and confirm the font is built at 6. Beyond that, a clean build of the whole solution is the real guard, because it catches any remaining reference to the old field name.